Battle drop cells in the loot display are reused. After a cell shows a quality 5 item, its regular star image stays hidden. Lower-quality items shown in that cell later lose their star indicator. Each item should show its correct star display no matter what the cell held before.

The setup method resets `Star5` to inactive and then switches on quality. Qualities 1 to 4 set `Star.fillAmount`, and quality 5 hides `Star` and shows `Star5`. Nothing ever turns `Star` back on, so a reused cell keeps it hidden after a quality 5 item. The second setup path, which takes the item type and `PackageItemData`, also resets only `Star5`. It probably has the same leak, though I should check how it goes on to handle stars. The fix is to reset both stars at the top of both methods: `Star5` off, `Star` on. Then the quality switch only has to apply differences from that baseline.

I could re-enable `Star` inside each case 1 to 4 instead. That spreads the reset around and misses the default branch. With default and an unexpected quality value, `Star` becomes visible with whatever fill was left over, which matches how default already leaves the fill unchanged.

A test should fill one cell with a quality 5 item, then a quality 3 item. It should assert that `Star` is active with fill 0.75 and `Star5` is inactive. The same check is needed through the package-item path.